Clicking "Restore to Default Message" in the email template editor crashes with a null reference when the text being edited is not a practice web text. The restore should quietly do nothing for texts that have no default. Confirming the prompt should never throw.

Today the restore handler asks for OK/Cancel. After OK it casts m_WebText with "as GaldaRelPracticeWebText" and reads DefaultValue right away. The comment admits it assumes the text is always that type. When m_WebText is some other kind of web text, or null, the cast gives null and the property read throws. Only the practice type carries a default value, so for anything else there is nothing sensible to restore. I'll keep the as-cast in a local and return early when it is null. I won't swap in a hard cast, because that would just turn the null reference into an invalid cast exception. I'm also not moving the check before the dialog. It would be nicer not to ask at all, but hiding or disabling the button is a separate UI change I haven't checked.

When the cast works, I'll still set txtTemplate.Text directly. That still raises TextChanged, so the usual save and undo path handles the restore as before. I'll reword the comment so it says only the practice type has a default, instead of stating an assumption. A test should show two things. With a non-practice text and OK, the handler runs without throwing and leaves the template text unchanged. With a practice text, the box ends up equal to DefaultValue.